When a double-swing steel door has no explicit active panel width, the active leaf is drawn as wide as the whole coordinating size. The passive leaf is then added beside it, so the pair comes out wider than the door opening. The active leaf should take only what the passive leaf leaves of CoordinatingSizeWidth, so the pair fits between the jambs.

At the moment Draw sets activeWidth to ActivePanelWidth when that is greater than zero and otherwise to CoordinatingSizeWidth, without regard to partitioning. passiveWidth is PassivePanelWidth for DoubleSwing and 0 otherwise. Take a double door where ActivePanelWidth is still 0. The pair becomes CoordinatingSizeWidth + PassivePanelWidth wide, and left, which is minus half the total, places it centred on X = 0. So both leaves stick out past the frame by half the passive width on each side. Single doors are fine because passiveWidth is 0.

The fix is to compute passiveWidth first and let the fallback for the active leaf be CoordinatingSizeWidth - passiveWidth. Single doors still get the full coordinating width. An explicitly set ActivePanelWidth is used as before and is never reduced. I also rewrite the summary so it states the new fallback. One edge case I can't rule out is a PassivePanelWidth equal to or larger than CoordinatingSizeWidth, which gives a zero or negative active width. I leave that alone here. A test should check that a double door with ActivePanelWidth 0 draws active plus passive exactly equal to CoordinatingSizeWidth. It should also check that both HingeSide orientations still start at -CoordinatingSizeWidth/2.